Recalculating stresses gives wrong results. Each time the stress routine runs without a load clear first, the per-shape stress point counts keep growing, so the average shares that divide by them drift. Average strain also comes out a thousand times too large: with stress in MPa and E in GPa it should be 1000·σ/E microstrain. Repeated recalculations should give identical, correctly scaled results.

At present calc_stresses only ever adds to sect_stress_points(l). The counts return to zero only in the loop inside clear_all_loads, and the doc comment even warns that clear_all_loads must run first. Any path that recalculates without clearing, such as a redraw or a second query, therefore roughly doubles the counts, and the averages that divide by them shrink. I want to reset the count for shape l inside calc_stresses itself, next to where shape_area is read from sect_props(l, 0) and before the stress points are extracted. That way each call counts afresh. I keep the reset in clear_all_loads, since it is harmless and clears shapes that may not be visited, but I trim its comment and update the summary so they no longer say calc_stresses only adds.

The second bug is the strain scale. epszz_avg is built as 1000000·sigzz_avg/A_shape, and the per-point consistency check rebuilds the modulus as 1000000·sigzz/epszz. With MPa stress, GPa modulus and microstrain, the factor is 1000. A 10 × 20 rectangle with E = 70, Pz = 1000 N and My = 7000 N-mm should give eps = 1000σ/70. Both places need 1000, otherwise the 1% check compares against a wrong value. Tests should pin that a second run leaves the counts unchanged, and they should check the hand-calculated strain values. The stress query and chart tooltips are being corrected alongside, and they should agree with these numbers.